The host job test classes for BrickBuilder, VectorView and TrussBuilder each carry their own copies of the same helpers. One captures console output around an action, one types a script through RhinoApp.RunScript, and one walks a control tree. The copies have already drifted: BrickBuilder's tree walk builds a list, while the others yield a lazy sequence. These helpers should live in one place, so every host test reads and behaves the same way and a fix only has to be made once.

Right now BrickBuilder's HostJobTests has private static Out and Run methods and a Tree method. Out swaps Console.Out for a StringWriter, runs the action, restores the writer in a finally block and returns the captured text. Run passes a script to RhinoApp.RunScript inside Out. Tree returns a List<Control> built with a collection expression. VectorView and TrussBuilder have the same Out and Run almost word for word. Their Tree returns IEnumerable<Control> using SelectMany with Prepend. The three copies already disagree on the return type of Tree.

I'll move all three into one static class in the shared tests namespace and pull it into each test file with using static. That way call sites like Run(...), Out(...) and Tree(Panel) stay as they are. A common base class would also work, but these are static helpers with no state, and a base class would tie the test classes into a hierarchy they don't need. For Tree I'll keep the lazy IEnumerable form, since two of the three callers already use it.

That choice has one knock-on effect. BrickBuilder's After<T> takes a List<Control> and calls FindLastIndex, so its call site has to materialise the result with ToList. Start stays in BrickBuilder because it assigns the instance field doc. No new test is needed. The existing host job tests in all three projects should still pass, and the panel test should still find the Format, Bond and Thickness dropdowns in the same order, now that Tree prepends the root before its children.